In the method that reads the "logiVis.ServerMapping" entries from the mapping XML, the locals that hold the server name, plugin, component location and init string carry a "p" prefix. Elsewhere that prefix marks parameters, as with pMappingFileUri, which is used in the same block. The child-node loop variable is called node3, which tells the reader nothing. Reading the placeholder substitution, you cannot tell at a glance which values came in from outside and which were just parsed. The names should follow the project's conventions for locals and parameters, and the method's behaviour must stay exactly the same.

The block walks the child elements of each "logiVis.ServerMapping" node. It collects the "value" attribute of ServerName, ServerPlugin, Component and InitString into four strings. If both name and plugin are non-empty, it expands the $MAPPINGFILE_PATH$ and $URI_AUTHORITY$ placeholders in the init string when pMappingFileUri is not null. It then updates the existing LvSrvMapping returned by GetSrvMapping, or adds a new one to mSrvMappings. The logic is fine. The trouble is that pSrvName, pSrvPlugin, pCompLocation and pInitString are declared inside the block yet share the "p" prefix with the real parameter pMappingFileUri. In the substitution lines, parameter and locals look the same. node3 is a leftover-style name that says nothing about what it holds.

I'll rename the four strings to lSrvName, lSrvPlugin, lCompLocation and lInitString, and the loop variable to lChildNode. That matches the "l" prefix for locals and the "m" prefix already used for mSrvMappings. pMappingFileUri keeps its name because it really is a parameter. I'll leave the structure alone: the reuse of element for both the outer node and each child, the sequence of independent ifs, and the BasePath concatenation all stay as they are. Changing any of them would turn a naming cleanup into a behavioural edit that is harder to review.

Before renaming I need to check that the surrounding method has no other local or field already called lSrvName, lInitString or lChildNode. A clash would either fail to compile or silently bind to the wrong variable. Every use of each old name has to move together. That includes the comparison mapping.SrvName == lSrvName, both Replace calls, the three property assignments on the existing mapping, and the LvSrvMapping constructor call. A missed reference would fail to compile, since the old names no longer exist. If the method also reads other sections with the same p-prefixed local pattern, those are worth a look for consistency, but I won't touch them here unless they sit in this block.

Nothing observable should change, so existing tests that load a mapping file should pass untouched. If none exist, a useful test loads a small mapping document with a ServerMapping entry whose InitString contains both placeholders, passes a file URI, and checks the resulting SrvPlugin, the BasePath-prefixed CompLocation and the expanded InitString. It should also check that a second entry with the same ServerName updates the existing mapping rather than adding a duplicate.